The coin-handling code in the collision script stores the running coin total in a local variable misspelled `cion`, in both the coin pickup handler and the level-end reward. Rename it so the code reads correctly and is easier to maintain. Coin behaviour must stay the same.

In the collision handler, picking up an object tagged as a coin reads the "coins" PlayerPrefs value, adds 10, writes it back, refreshes the UI and then deactivates the coin. LevelEnded does the same read, add and write with 1000 before waiting 0.5 seconds, showing the level-complete panel and then refreshing the UI. Both places name the local `cion`, which looks like a typo for "coins". It misleads anyone searching for coin logic and distracts readers. The fix is a rename to `coins` in both blocks.

I considered pulling the read-add-write sequence into a shared helper, since it is duplicated. I am keeping this to a pure rename so there is no chance of changing behaviour. The PlayerPrefs key stays "coins", so saved data is unaffected. Both variables are method-local, so nothing else in the project refers to them, and no other file needs to change. A quick check should show that collecting a coin still adds 10 and finishing a level still adds 1000.